The audio manager has no proper handling for entering the animus level. Nothing marks the point where the level is fully loaded and initialized, so its intro, atmosphere and slow-motion sounds are not set up together. The game cannot hold game time for a set span of real time and then resume it. Animus sounds do not fade out smoothly before the roaming music starts. The animus atmosphere does not wait for the intro to finish. Transitions into and out of the animus should sound clean.

The manager already has hooks for these transitions: `OnSceneLoaderStep`, `OnAnimusFullyLoadedAndInitialized`, `OnEnterAnimus`, `OnStartRoaming`, and the exit and cleanup calls `OnExitIngame`, `OnExitAnimus` and `UnloadSlowmoACs`. What is missing is the sequencing around them. Nothing reports a dedicated "animus fully loaded" loader step, so I am adding `AnimusFullyLoaded` to the loading-step enum. An entry helper will report that step to `OnSceneLoaderStep` and then call `OnAnimusFullyLoadedAndInitialized`, so the intro, atmosphere and slow-motion setup happen in one place.

The three timed behaviours become coroutines that wait on `Time.realtimeSinceStartup`, not `WaitForSeconds`. Game time is probably held or scaled during these transitions, and a scaled-time wait could stall or stretch. The hold coroutine sets `FixedTimestep.IsActive` back to true once the real-time span ends. The fade coroutine starts each animus handle's `VolumeFader` toward 0 over 2 seconds, waits those 2 seconds in real time, then calls `OnStartRoaming`. The handles are `m_hAnimus`, `m_hAnimusDrone` and `m_hEnvironmentMood`, and any that are null are skipped, because not every handle is guaranteed to exist. The atmosphere coroutine waits the given delay, then calls `OnEnterAnimus`. A non-positive delay or duration simply finishes on the first step.

I also need the state-machine and mission UI namespaces, plus an alias `Location` for `SolraDor.Messenger.ESkillLocation`, probably to avoid a name clash in this file. Whoever starts these coroutines needs a look: something must run them from a MonoBehaviour.

Tests should pin down four things. With game time stopped, the hold coroutine still finishes and reactivates the fixed timestep. The fade skips null handles and starts roaming only after the fade time. The atmosphere begins only after the delay. The entry helper reports the new loader step before the fully-loaded callback.